Administrators are sometimes told they are not authorised to display interpreter-pool records. The access flag can come back in a decimal form such as 1.0, which does not match the expected text. Those users should be admitted, and the redirect message should also carry the record's instruction.

The display rule compares Record.Fields["IsManagerOrAdmin"].Value to the exact string "1". The flag is numeric, though, and for administrators it arrives as a decimal like 1.0. The string comparison therefore fails and they get "You are not authorized to display this record". I will parse the value with Decimal.TryParse and compare it numerically to 1, so "1", "1.0" and similar forms all pass. A value that cannot be parsed still counts as not authorised, which keeps the existing default. I am not normalising the string or adding more literal matches, because a numeric comparison covers every formatting variant at once.

The comment notes that managers get a count. A count other than 1 is still refused, so I should check whether the query can return larger counts and whether that is right. In the redirect that builds _msg, I am appending Record.Instruction after Record.ErrorText. A test should check that "1", "1.0", "0" and an empty or non-numeric value give the right result.